SkillController has misspelled private member names: beginUpdete, orignalTouchPos and GetAvailableFinngerId. They make the code harder to read and to search. They also trip spell checkers and invite more misspellings when new code refers to them. Please correct the spellings throughout the class with no change in behaviour. The touch-tracking and jitter-tolerance logic must work exactly as before.

SkillController has a flag, beginUpdete, that records whether the drag has moved past the jitter threshold. It has a stored start point, orignalTouchPos, and a helper, GetAvailableFinngerId, that picks a touch not owned by the joystick. On reset, the code zeroes the analog position, picks a finger, clears the flag and records the start point. NeedUpdate then compares the squared distance from that start point against faultTolerantPicDis squared, and sets the flag once the distance goes past it. The only problem is the spelling. I fix it by renaming each identifier to its plain spelling: beginUpdate, originalTouchPos and GetAvailableFingerId. Suppressing spell-check warnings would leave the confusion in place, so renaming is the better fix.

All three are private, so every use should be inside this class. I still need to check that nothing reaches them by string, such as reflection, SendMessage or Invoke. The fields are private and have no SerializeField attribute, so renaming them should probably not lose Unity inspector data. I'll confirm that on the declarations in the class. I must update every reference together so the class still compiles: the reset path, the NeedUpdate check and the method declaration itself. No logic changes. A test, or a quick manual check, should confirm two things. Small touch movements within the tolerance still do not start updates, and a larger move still sets the flag and returns true.